Code that works with records only through the IIsoDataObject interface cannot ask a record for its table name, whether it is new and not yet saved, or whether a field exists. It has to cast to the concrete model class, which breaks for the other record types that implement the interface. These three questions should be part of the interface and answered by every implementer. Callers that read fields by the names Item, Fields or FieldObj should get the same value as the model's default field accessor, including any subclass override. The inactive-code check should read its lookup row correctly.

Today mdlBase already has TableName, which returns DrEntry.Table.TableName, and FieldExists and IsNewAndUncommited, all three Overridable, but none of them is tied to IIsoDataObject. The pseudo-models (EventFlowsheetPseudoModel, QuickAdmitData and AdmissionData.AuxilaryDataObj) each have their own public members with the same names, also unlinked. So code that holds only an IIsoDataObject cannot reach any of them. I am adding the three read-only members to the interface and marking each existing property with an Implements clause. I am not writing new members. This keeps current behaviour as it is: QuickAdmitData still returns Nothing for TableName and True for IsNewAndUncommited. In mdlBase a deleted entry still never counts as new. The mdlBase FieldExists still does not report the computed "updatedbyfullname", even though the indexer can read it. AuxilaryDataObj has read-write auto-properties for two of these, and those can implement read-only interface members. Any other class that implements IIsoDataObject will fail to build until it supplies the three members, so I still need to check the whole project for such classes.

For the Item, Fields and FieldObj names, the simple route would be to read DrEntry(FieldName) directly, the way the default property's setter does. That would skip any subclass that overrides the default field accessor. So each alias goes through Me(FieldName) instead, which routes it through the overridable default property, overrides included. FieldObj is read-only, and Item and Fields are read-write.

In the inactive-code check, the lookup result is read as Dt(0)("Active") and Dt(0)(DescColName). Since DataTable probably has no default indexer in VB, both reads should go through Dt.Rows(0). The same pattern shows up in NNMConfigDefinition and gets the same fix there. The behaviour I want stays the same: if the row's Active is false, the check sets the "<CodeTypeDesc> Inactive" error with the description, sets Err.FieldName and returns False.

A test should call TableName, IsNewAndUncommited and FieldExists through an IIsoDataObject reference on an mdlBase subclass and on each pseudo-model, and compare the answers with the concrete properties. It should override the default field accessor in a subclass and confirm that Item, Fields and FieldObj return the overridden value, and that writes through Item and Fields reach the override. Finally, it should run the code validation against an inactive code and check the error title and message text.